When an item (a third-level node) is selected in the category tree, the wrong item is used. The tree shows each item by its title, but that title is passed on as if it were the itemid, so nothing matches. Separately, excluding titles by a word drops any title that contains any single letter of that word, not the word itself. Item selection should resolve to the real item, and word exclusion should only drop titles containing the whole word.

For a grandchild node, the scope code sets groupType to 2, reads groupName and shopName from the grandparent and parent, and then assigns the node's Text straight to shopid. That Text is the item's title, while later code probably treats shopid as an itemid at this level, so the filter finds nothing. I will look up the itemid in copyitem by groupname, usernick and title, with the values passed as parameters through the existing SetParameters helper, and take the first row's itemid. If no row matches, shopid stays empty. If two items in the same shop share a title, the first row wins, which is a limitation I accept for now. I still need to check how shopid is used further down for groupType 2, to confirm it really expects an itemid.

In the exclusion loop, each word becomes "%[" + strTag + "]%". Square brackets in an Access LIKE make a character class, so "ab" excludes any title containing a or b. Wrapping the word only in % gives a real substring match. Wildcard characters inside the word are still not escaped. A test should confirm that selecting an item node yields that item's itemid, and that excluding "ab" keeps a title containing only "a" but drops one that contains "ab".